After a handwriting field is saved and reopened, undo does not reliably remove the stroke that was drawn last. The order of strokes should survive saving and reloading, so that undo after reopening behaves exactly as it did before saving.

When a form is loaded, the handwriting setup reads the saved strokes and sorts them with an ordinal string comparison of the first_stroke attribute. A stroke with no such attribute falls back to an empty string and sorts first. That sort only orders strokes correctly if the stored text happens to sort chronologically, and it tries to undo a mismatch that starts on the save side. The getter that copies the strokes for saving fills a list from the stroke collection with AddRange. The collection is probably a stack, so the copy comes out newest first. The constructor pushes the strokes back oldest first.

I would rather fix the order where the strokes are written than guess it from timestamps when they are read. The getter will reverse the copy so it is oldest first. The loader will then keep document order and drop the OrderBy and its comment.

Files saved before this change are probably stored newest first, so they will load reversed; that still needs a look. A test should draw three strokes, save, reload and undo. The third stroke should be the one removed, and a second save and reload should keep the same order.